In the options menu, the help bar shows the wrong pad button for the reset dialog: the Start image appears where Back should be, and Back and Start are swapped wherever they are listed. Drawing the menu and the reset dialog over it also leaves SpriteBatch objects on the graphics device that are never disposed. The labels should be correct and drawing should not leak batches.

In ButtonHelp's setup, the BACK flag adds m_buttonList[ButtonId_Start] and the START flag adds m_buttonList[ButtonId_Back]. Any screen that asks for Back therefore shows the Start image, so the two indices need to swap places. Its draw method calls spriteBatch.End() but never disposes the batch, so every batch it creates stays live on the device. The reset dialog probably follows the same pattern, and I still need to check what it does. Caching a single batch would be another fix. But a cached batch would still count as undisposed, and I want the test to demand none, so I dispose each batch right after End.

The options test should wait for SceneOptionMenu and read ButtonHelp's private m_buttonDispList through reflection. It should then assert that the last entry's texture is "img/buttonHelp/button_8", the Back image. Next it pushes SceneDialogOptionBack, steps a frame and calls Draw twice, so any leak would pile up. It asserts that zero undisposed SpriteBatches remain, using a new driver helper that reads the device's _resources list under its lock. Finally it presses X to close the dialog and waits for the menu again before the volume checks run.